The PDF helper that streams generated PDFs and runs wkhtmltopdf relies on the untyped IIf conditional, as do other shared helpers. It should compile cleanly with strict typing while keeping the same output, so the pharmacy print pages can be built and tested.

Today the content-disposition header and the wkhtmltopdf arguments are built with IIf. IIf returns Object and always evaluates both branches. The Object result is then concatenated with strings or passed as the executable name to ProcessStartInfo. That relies on late-bound or implicit narrowing conversions, which strict type checking probably rejects. The project seems to be moving toward that, because the number-to-words and criteria-building helpers in the core library have the same pattern to fix. The typed If operator returns String here and evaluates only the branch it picks. I prefer it to wrapping each IIf in CStr, which would keep the Object detour and the eager evaluation.

In this file every branch is a literal or the configured path, so evaluating only one branch changes nothing. The header text, the landscape flag and the fallback to plain "wkhtmltopdf" when WkHtmlToPdfPath is empty should produce exactly the same strings as before. Tests should pin that down: the print page still returns a PDF with the expected disposition, and the shared helpers like NumberToWords still give the same words, including the "Zero" case.